The floating enemy's collision snapping uses a literal 72 for the block size. When it hits a fixed or operation block, horizontally or vertically, it is repositioned exactly one block away from that block, and the offset is typed inline as 72f in six places. If the grid size ever changes, these spots drift out of sync with the rest of the game without anyone noticing. The snapping should follow the project's shared grid size, so that all grid-based positioning stays consistent from one source. Behaviour at the current block size must not change.

Right now the floating enemy controller handles horizontal hits by checking first for a fixed block and then for an operation block in the movement direction. It sets the X position to the hit block's x plus or minus 72, depending on whether Direction is Dir.Right. Vertical hits follow a cascade of up-fixed, down-fixed, up-operation and down-operation checks. That cascade puts the enemy 72 below a block it hit above and 72 above a block it hit below. The comment says blocks are 72 units wide. The constant is only duplicated, never named.

The fix is to point every one of those offsets at ConstValues.GameConst.GridSize. The code already reaches into ConstValues.GameConst for MoveDir, so that is the natural home for the value. I could instead add a private const in this class, but that would just move the duplication around rather than remove it. GridSize probably equals 72 today, but I still need to check its actual value and type before relying on that. If it is an int, the ternary and the subtraction will still promote to float without trouble. If its value is not 72, this stops being a pure refactor and enemies will snap to different spots, so that check matters most.

The branching logic, the order of checks and the sign of every offset stay exactly as they are. Only the magnitude changes source. The comment about 72-unit blocks will be slightly stale afterwards. Rewording it to mention the grid size would be reasonable, though it is harmless as it stands. Other controllers probably hardcode 72 too, and they are worth a search later, but this task only covers this file.

A test should place the enemy moving right into a fixed block and assert its x ends up at the block's x minus GridSize, and the mirror case moving left. It should do the same for an operation block when no fixed block is hit. Vertically, it should cover a hit above (y minus GridSize) and a hit below (y plus GridSize) for both block types. Comparing against the literal 72 as well confirms nothing regressed at the current grid size.